In the LS9716ND decode code, the method that builds the code table has a local byte array named `ramtable`. Its name differs from the `ramTable` field it feeds only by letter case. The two are easy to confuse when reading or editing, so the local should get a clearly distinct name without changing behaviour.

The method reads `BlankVoltage` into `value` and declares a local byte array, `ramtable`, as the starting table. It then assigns `ramTable = DecodeScanboardData(ramtable, parameters)`. That one line uses two identifiers that differ only in the case of a single letter. One is the local input and the other is the field being assigned. A misspelling in either direction would still compile and would quietly pass or overwrite the wrong thing, and a reader has to look closely to see which is which.

I'll rename the local to `baseTable`. The name says it is the unprocessed starting data that `DecodeScanboardData` transforms. I prefer renaming the local over renaming the field because the field is probably used elsewhere in the class. The local is confined to this method, so only its declaration and its one use change, and the table's contents stay exactly the same. I should search the method for any other reference to the old lowercase name. Behaviour stays identical, so the existing output of the update should be the regression check: a given `BlankVoltage` and `parameters` still produce the same `ramTable`.